The message-type names used by the financial statements tab and its data source do not match what the card actually stores. "MonthlySummary" is used for what is really the last shift (turnover) closing, and "DailyFinancialStatement" and "ServiceMessage" do not follow the protocol's own names either. The message types should follow the protocol's terms so the code reads correctly. F2, F3 and the two generate buttons must keep loading the same closings as today.

Today the tab control passes EMessageType.DailyFinancialStatement for F2 and the "generate financial statement" button. It passes EMessageType.MonthlySummary for F3 and the "last turn closures" button. When the type is MonthlySummary it also hides the closing-date and previous-closing columns. The comments already say F3 looks up shift closings ("smenovych uzavierok", "posledna uzavierka obratu"), so "MonthlySummary" is simply the wrong name. The data source does the same: it picks the daily or turn loader by these values, and the block scan matches on them.

The enum is being realigned to protocol naming. Inside the tab, the two request kinds become FinanciatStatement and LastTurnClosureOfProtocol, and the column-hiding check moves to LastTurnClosureOfProtocol too. The data source compares against the record types Uzavierka and IntervalovaUzavierka. The stamp-message check uses SERVISNA_SPRAVA. I am not adding a separate mapping layer. The request kind the tab passes has to reach LoadData's branches unchanged, so I need to check that FinanciatStatement and Uzavierka share one underlying value, and likewise LastTurnClosureOfProtocol and IntervalovaUzavierka. If they differ, LoadData silently loads nothing, because other types fall through while RefreshSourceData still fires.

Every other user of the old member names has to move too, or the build breaks. The viewer test needs the same update. It builds GenerageFinancialStatementParams with the daily kind and expects exactly one row. That should pin down that the renamed value still takes the daily-closing path. A matching case for the turn-closure value would cover the F3 path.